Each client test class keeps its own copy of the server world reference, its own name counter and an identical lookup of a character by name. Test helpers should live in one place, and every character name should be unique across the whole run, because the server's state lasts for all tests.

Right now GuildTeamTests, MoreJobsTests, FightTests and MainScreenTests each declare their own static W taken from Server.World, their own static names counter, and the same HumOf that locks W and calls FindHumByName. They build names as a prefix plus ++names. The classes use different prefixes, but each counter starts over per class. So uniqueness across the run only holds as long as no two classes ever share a prefix, and nothing enforces that.

I'll move W, the counter, a NewName(prefix) helper and HumOf into ClientHarness, which already owns the shared Server. Every name then draws on one counter. Each class drops its copies, and every "xx" + (++names) becomes NewName("xx"), including the extra second-player names in MainScreenTests and the "go"/"fo" helper characters. The harness types W as GameServerStandIn.World directly, which should match the ServerWorld alias the classes use. A test should check that two characters made from different classes never get the same name and that HumOf still finds them.